The arena environment setup reaches several values through explicit get_ accessor calls, for example XQ.BP.get_LB(), XQ.WQ.AQ.WP.get_IB() and ES.get_JB(). It does the same in the PC/QC shader swaps. C# does not let code call a property's accessor by name, so if these are properties the runtime code will not build, and either way the calls hide what is being read. I want this arena, and the other environments and game-flow code, to use plain property access for these values. Behaviour must stay the same: the same shaders, textures, render queues and floor tint.

This arena class builds its environment in NC. It instantiates the "Environment_DgOne" prefab from XQ.SO.MO and creates six materials with VC: wall, floor, ceiling, table, barrier and net, plus a local scorer material. It hides the occlusion and glass-table meshes, sets EB from ES.JB, and tints the floor to 0.85. PC moves the materials onto one set of shaders from XQ.BP (NB, GB, FB), and QC moves them back to LB, BB and AB. Both re-apply the floor tint afterwards. Every one of the shader lookups, and every texture lookup except SQ.DB(tableStyle) and SQ.AB(tableStyle), is written as a call to a get_ accessor.

The cause is just the way these members are reached. XQ.BP's shader slots, the texture slots under XQ.WQ.AQ.WP and XQ.WQ.QQ, the prefab slot on XQ.SO.MO and ES.JB are probably properties. C# rejects direct calls to a property accessor, so the code either fails to compile or at least reads as if these were methods doing work. The fix is to read them as properties: XQ.BP.LB in place of XQ.BP.get_LB(), ES.JB.BB() in place of ES.get_JB().BB(), and so on. The value returned is the same, so the rendering outcome is the same.

I could leave the call sites alone and add real methods named get_LB and similar next to each property. That would duplicate every accessor, clash with the names the compiler reserves for property getters, and keep the misleading style. Property access is the ordinary form, and it is what the sibling arenas should use too. So I am rewriting the call sites, not the members.

Not every get_ form is a property read, and I have to be careful with those. XQ.WQ.SQ.DB(tableStyle) and AB(tableStyle) take an argument, so they stay method calls. arena.get_ZC() in this same method I am not changing for now. In the game-flow code, ML.get_FB("FoldUp") takes a string, and target.get_EB() and EC.get_ID() sit on other types. Those need their own check before they are touched, so I will only convert members I can confirm are parameterless properties. I also need to keep each mapping exact. The same short names show up on different objects: FB on XQ.SO.MO is the prefab, FB on XQ.BP is a shader, and FB on LLD.HLD is something else again. Each rewrite must keep its receiver. In PC and QC in particular, the pairs stay NB/LB, GB/BB and FB/AB per material.

The same pattern exists elsewhere, and the build has to go through as a whole. The DTTC environment uses XQ.SO.MO.GB and the XQ.WQ.AQ.XP textures with a 0.95 floor tint. The garage uses XQ.SO.MO.HB, the YP textures and ES.JB.AB(). The game-flow code reads LLD.HLD's EB, FB and HB, LLD.ILD.AB and ES.MB. Those all get the same treatment in this pass, along with any further files that use the accessor form for these members. Comments that mention the old spelling, like the garage note about ES.get_JB().AB(), may be worth a look so they match the code.

To verify, first the runtime project has to compile with no direct accessor calls left on these members. Beyond that, a check should pin the material state down in each arena. After NC, each material carries the expected shader and texture. After PC, barrier, ceiling, table and wall use XQ.BP.NB, the floor uses GB and the net uses FB. After QC, they are back on LB, BB and AB, and in every case the floor colour is still the 0.85 tint for this arena.